New keywords should be prepared with the same default values the rest of the editor uses. Today the keyword add-default routine assigns online-status, tag and pause values, plus a tab count field, under names that do not line up with the keyword model and enums. A new keyword should come out not yet online, untagged, paused, with no tabs.

In the keyword add-default code (SetAddDefaultBase), the new keyword gets a UUID and a zero ID, and its statuses are cleared. It then sets OnlineStatus to EOnlineStatus.Wait, Tag and TagBak to ETagType.Normal, Pause and PauseBak to EPause.True, and Tab to 0. The keyword model (JW_Keyword) declares a long field named Tabs, not Tab. The enum members used elsewhere are EOnlineStatus.None, ETagType.Default and EPause.pause. The template add-defaults use None and pause too. So the keyword code probably refers to members that do not exist, or at least means something other than the shared convention.

The fix is to rename these assignments to the real members. I keep everything else as it is: Tag and TagBak stay equal, Pause and PauseBak stay equal, and LastUpdateTime stays local time. I deliberately use ETagType.Default here, not the Add tag that templates get. That is what the new keyword test expects. A test should add two keywords and check they get distinct positive UUIDs that are stored in the UUID table. It should also pin ID 0, None, Default, pause for both Pause and PauseBak, empty Rank and Reason, zero RankTime and Tabs, the Word left unchanged, and a LastUpdateTime close to now.